When the copybook reader sizes a PIC clause with a repeat count like X(10), it searches for the closing parenthesis twice, once to read the count and again to move past it. I want this tidied so the logic is easier to follow, with computed field byte lengths unchanged.

In the loop that walks sPic, when the character after the current symbol is "(", the code calls InStr(lPos, sPic, ")") inside the CInt(Mid(...)) that extracts the count. It then calls the same InStr again to set lPos to the closing parenthesis. Both calls use the same start position and the same string, and lPos is not changed in between, so they return the same value. The repetition makes the line harder to read and does the search twice.

I'll store the result in a local, lEnd, and use it both for the Mid length (lEnd - lPos - 2) and for the new lPos. This is purely a refactor. The byte accumulation for S, V and N, and the lPos + 1 step, stay as they are. A test should pin down that byte lengths do not change, for example X(10), N(5) counting two bytes per position, mixed forms like S9(3)V99, and plain pictures without parentheses.